When a character tries to board a vehicle pod that already has a driver, or whose vehicle is not materialised, the refusal anomaly goes through different PrgAnomaly entry points depending on the pod and the file. In this code the Skidbladnir and Navskid P/R branches use SetAnomaly and the Y/S branches use RaiseAnomaly. Other embarking code uses yet other variants. Players therefore see these refusals presented inconsistently. Every one of these boarding refusals should show the same detailed anomaly, with the message, target OS, linked program and flags it already has.

The embarking routine compares `carthageElement` by reference against each pod in `VarG.carthageParam`: Skidbladnir, Navskid P, R, Y and S. For each pod it checks whether the vehicle already has a `seaDriver`. For the navskids it also checks `IsMater()`. If boarding is refused, it raises an anomaly naming the character through `LGuerrier.nomTraduit`, points it at the `PrgSkidControl` program for some OS target, and returns. If nothing refuses, it falls through to `LGuerrier.Embark(_dType)`. The problem is the call itself. The first three branches use `PrgAnomaly.SetAnomaly` and the last two use `PrgAnomaly.RaiseAnomaly`. Nothing in the conditions explains the split, so the same kind of refusal is presented differently depending on which pod was picked.

This is not limited to this routine. The sibling embarking and appearing code across the programs calls `ExecuteWarning`, `ExecuteBrief`, `ExecuteQuiet`, `ExecuteError`, `ExecuteSimple`, `ExecuteQuick` and plain `Execute` for situations of the same kind. Fixing only this file would leave the inconsistency in place. I intend to route every one of these boarding and appearing refusals through a single detailed entry point, `ExecuteDetailled`, in each of those files.

I considered picking one of the existing variants, for example making everything `SetAnomaly`. I rejected that because each of them carries its own presentation and none of them is the detailed form wanted here. Having one name for "boarding refused" also makes future call sites obvious. I am not going to change the conditions, messages or targets at each site, only the method called, so this stays a presentation change and does not alter gameplay logic.

The argument shapes matter. In this file every call passes the OS target, the message string, the `PrgSkidControl` lookup, a bool and `default(TimeSpan)`. In other files some call sites omit the time span entirely, and one file uses a `sysTimeSpan` alias. The detailed entry point therefore has to accept the trailing time span as optional, with the same parameter order, so that every site compiles by swapping only the method name. I still need to check that the bool means the same thing across all the old variants before I map it onto the new one.

Some details stay exactly as they are, on purpose, since they are out of scope. The return values differ by branch: Skidbladnir, P and Y return true, while R and S return false. The navskidR and navskidY branches target `OSTarget.msa`, and the navskidY call looks up its program with `OSTarget.current`. I will keep all of this as it is. Whether any of it is intended belongs in a separate look. A related point: the navskidR and navskidY branches only return when the inner condition holds, so otherwise control continues to the later checks.

A test should drive each pod branch with an occupied or non-materialised vehicle and assert three things. First, the anomaly appears in its detailed form. Second, it carries the same localised message with the character name substituted, the same OS target and the same linked program as before. Third, the method's return value is unchanged for each branch. A free pod should still reach `Embark` with no anomaly raised.